In the batch-edit processor, two routines use throwaway local names. The attribute-replacement routine builds a product's new property list in a variable called t2, and the routine that produces the attribute summary text collects its per-name groups in a variable called r. Neither name says what it holds, so the replacement logic and the summary formatting are harder to read and review than they should be. I want descriptive names here, with behaviour left exactly as it is.

When the product's category matches the selected category and an attribute is selected, the replacement path does several things. It copies the product's existing ProductProperties into t2 if there are any. It then removes every entry whose Name appears in the selected attribute's properties. Finally it appends the new list and writes the result back as an array. So kept entries come first and the new ones go last, and a product with no properties ends up with only the new entries. I'm renaming t2 to properties, because that is what it becomes, and r to groups in the summary routine. r holds one "name:values" string per GroupBy group, and those strings are joined with "; ".

I'm renaming rather than restructuring, for example folding the replacement into a single LINQ expression. The existing comments describe the ordering and the removal in terms of this list-building sequence, and I want that ordering preserved exactly. Every reference has to change consistently: the AddRange calls, RemoveAll, ToArray in the first method, and Add and the final Join in the second. The new names must not shadow anything already in those scopes. The summary loop already uses value and name as locals, so groups shouldn't clash, but I'll check. The same kind of cleanup is happening in the image batch edit and the views, so the names should match that style. A test should fix two things: old [A, B] with new [B'] yields [A, B'], and a null ProductProperties yields just the new list.